Several data-element methods declare locals that nothing reads: a "WITH (nolock)" hint string with its database-type check, and in PDSELERCHECKANS an empty dictionary and an empty query string. This dead setup makes the query code harder to read and triggers compiler warnings. It should go, with behaviour unchanged.

In the first method of this file, the code builds `niloc` as " WITH (nolock)", reads the database type from the `SolreraDataAccess` config section into `lc_DataBaseType`, and blanks `niloc` when the type is not "SQLServer". As far as I can tell, nothing after that uses `niloc` in the query it assembles, so the string, the type variable and the check can all go. I keep the `dataConfig` lookup itself, because it is probably still used further down the method. That needs a check before I drop it too. In PDSELERCHECKANS, the `data` dictionary and `lc_query` are declared but never used. The other locals there, `lc_be_duplicate_by`, `lc_result_by` and `lc_option_no`, stay.

This is the same cleanup as in the sibling element classes, where unused nolock checks, `DbAccess`, `WhereClause` lists and `curdate` values are being removed. There is no logic to rewrite. The generated SQL and the results must stay identical, so a test can pin the query output for both a SQLServer and a non-SQLServer config.